The hero list panel no longer builds against the current UI helpers: its image and zoom-button construction still passes a draw-layer enum that the helpers are moving away from. The panel should compile and look the same as before. That means the same background, back and dismiss buttons at the same positions, and the bottom shadow still drawn on top of the scrolling hero list.

In Init, this form passes DopeSheetType.Object to ProgressBarExtend.CreateImage for the panel background and to both CButtonZoom buttons, m_btnUnEmploy and m_btnBack. It passes DopeSheetType.Front to CreateImage2 for the shadow. The other hero forms are being moved to the plain overloads: the temple unlock dialog already calls CreateImage(this, image, 0, 0) and CButtonZoom(this, image2, null), and the recruit form drops the enum too. So I drop the enum from the Object calls. This keeps behaviour only if the overloads without the enum put things on the same layer Object did. I infer that from how the neighbouring forms use them, but I still need to confirm it in ProgressBarExtend and CButtonZoom.

The shadow is the one case that cannot just lose the argument. Front existed to draw it over m_heroListView, which is added just before it, so the shadow needs an explicit layer value. I pass 120 as the fifth argument to CreateImage2. That is probably a depth or order value meant to sit above the list, but I need to check what 120 maps to against the old Front ordering. Positions and the shadow's 0.99 x-scale stay as they are. To verify, the form should compile and render unchanged: the shadow overlaps the list's bottom edge rather than sitting under it, and both buttons still draw at their set X/Y and respond to taps.